In the main menu, the War and More-modes buttons do something for any player. The game is supposed to open war at level 5 and the more modes at level 7, and the menu should honour the saved flags for these. Once it does, the launch, war and endless/mode tests will stop reaching those screens from a fresh save. So the tests need a way to start the game as a player who has already reached a given level.

Once MergeLayer gates WarBtn on isOpenWar and MoreBtn on isOpenMore, every test that starts from an empty folder from NewDataDir and clicks those buttons will sit on the main menu. I could drive the game through levels 1 to 7 in each run, but that is slow and fragile. Hand-writing a prefs file would not work either: GameData is stored encrypted (SaveTests checks that "Ann" does not appear in the file), so the file's form is the game's business. The better route is to write the progress through the game's own AppData. I'll point Settings.PrefsFile into the new folder, reopen, and set MaxPoint, with isOpenWar for maxPoint >= 5 and isOpenMore for >= 7. An optional callback covers extras, such as modes already unlocked. Then SaveData and PlayerPrefs.Save, and return the folder so Run can use it.

The Reopen helper that reloads PlayerPrefs and clears GameData's s_Instance through reflection lives privately in SaveTests. I'll move it here as a public helper so both places share it. Settings.PrefsFile and those statics belong to the whole process, and xunit may run test classes in parallel. So both writers take one shared lock, and SaveTests wraps its body in it too. The callers in the launch, war and endless tests switch from NewDataDir, or from no folder at all, to Reached(7). A test should show that Reached(7) leads to CheckLayer and MatchLayer, and a fresh save should probably show the buttons refusing.